Three small gameplay bugs need fixing. When a block needs the nearest empty slot and the search reaches the left or right edge of the board, it jumps past cells on the other side and can pick a slot farther away than necessary, or move to another row too early. The random order for picking which entries to remove never picks the last remaining one until it is the only one left, so the shuffle is biased. And the check for the colour of a line that contains jokers ignores the last block of the range, so a line ending in a real colour after jokers is misjudged. All three should behave as the rules intend.

GetNearestEmpty zig-zags around the starting column. Each call moves from the current column by `carry`, right when `carry` is even and left when it is odd, so the steps grow outward from the origin. When a step would leave the board, `carry` is bumped and the search turns to the other side. But it still jumps by the full `carry` from the current column. Since the current column is already the outermost one explored on that side, this skips cells that were never checked. The fix is to step by exactly one cell once one side is used up, and to test `xIdx - 1` or `xIdx + 1` against the board bounds instead of `xIdx ± carry`. The fallback to the next row needs the same care: on the left-wall branch the recentred column is off by one, so it becomes `xIdx - carry/2 + 1`. I should probably check the centring on the right-wall branch too.

The removal list is built by drawing `Random.Range(0, answerList.Count-1)`. The integer overload of Unity's `Random.Range` excludes the maximum, so the last element can never be drawn until only one is left. Using `answerList.Count` as the bound makes every remaining index possible. With a count of one it still returns 0.

GetColorNotFromJoker loops `i < last`, but the callers treat `last` as an inclusive end index, and the comment expects every block in the range to be looked at. So a non-joker at `last` is never found. The loop should run to `i <= last`.

Tests should cover these cases:
- a block whose row has its only empty cells just inside the edges,
- that the removal draw can pick any index,
- a joker run ending in a coloured block at `last`.